Tenant registration breaks when a field contains characters such as &, =, +, spaces or non-ASCII text (for example a Chinese business name or a password with symbols). The values are sent to the server as-is, so the request is split or misread. Separately, when the server returns nothing, registration calls itself again with no limit, which can hang or overflow. Every field should reach the server intact, and an empty response should end the attempt with a normal result.

RegisterTenant builds a form-style query string by concatenating each TenantRegisterViewModel field after a "key=" prefix and passes it to PosApi.RegisterTenant. No value is escaped, so an ampersand in a password or name starts a new parameter, a plus probably decodes as a space, and non-ASCII text depends on how the transport handles it. The other problem is the else branch: when resultStr is null or empty, the method returns RegisterTenant(viewModel). That retries with no count, delay or exit, so a server that keeps returning nothing recurses until the stack runs out.

I'll put one small private helper that takes an object, turns it into a string with Convert.ToString, falls back to an empty string for null, and runs it through Uri.EscapeDataString. That call throws on null, but Convert.ToString already returns an empty string for a null object, so the fallback is only a guard for blank optional fields like InviteCode. Escaping each value where it is appended is simpler than adding an encoding layer inside PosApi, whose other callers I have not checked. EscapeDataString writes spaces as %20, which form decoders normally accept. I'll drop the else branch, so an empty response falls through to return model; the caller sees a default RegisterTenantResponseModel and can decide whether to retry.

Tests should check that a password containing &, = and + and a non-ASCII name arrive at the server unchanged, that a null InviteCode becomes an empty value without throwing, and that an empty resultStr returns a model once with no second request.